Every offline disk-usage tab opens its own handles on the profile's private snapshots and scratch directories. With several history tabs open, the process holds these folders many times over. Each directory should be held open once per profile, no matter how many tabs are open.

Today, AnalysisSharedPrivateDirectory can lend a handle through the existing borrow path. The lease count under _shared.Lifetime goes up with each borrow and is capped at 257. But every AnalysisIndexedAcquisition still hands out the directory it opened itself, so two offline tabs mean two descriptors per folder. I want a per-profile table of shared directories. Each new preparation borrows from an entry that is already held and closes its own. That needs a borrow that fails softly, returning null once References has reached zero. Otherwise a directory that every holder has closed could be revived, or the caller would need a separate liveness check that races with the last dispose. So BorrowRetained does the check and the increment under the same lock, and it keeps the same 257 limit and message.

Around this, the acquisition gets a Share helper that locks the table. It checks that the path matches, then either returns a borrow and disposes its own handle, or wraps its own handle as the new shared entry. The scratch handoffs and OpenProfileQuota route through that helper. A test should open two history tabs and assert there is exactly one descriptor each for snapshots and scratch.